The URL builder for site pages and content, UrlProvider, is moving out of the MelraDex.Web namespace into VerticalPlatform.Core.Web so that it sits with the other core platform pieces. The header module's menu code still calls it as MelraDex.Web.UrlProvider, so it will not compile once the move lands. Menu items should keep resolving to the same page links, homepage link and user-profile link as today, with the calls pointing at the provider's new home.

This menu code builds navigation links in several places. When a page parameter parses as an integer page id, it generates a page URL for the current SiteId. A node whose PageId equals the site's HomepageId gets the homepage URL. When the "shid" query string value is present, the code builds a page URL from the node's PageId instead of its normal link. For an authenticated user, the profile menu item links to the page named "UserProfile". Every one of these calls uses the fully qualified name MelraDex.Web.UrlProvider.

That qualifier is what breaks. UrlProvider's namespace changes to VerticalPlatform.Core.Web. The provider's own file gains a using for MelraDex.Web, probably because it still relies on something left in that namespace. Because the calls here name the type in full, a using directive would not fix them. I could add a using and drop the prefix, but that could make the name ambiguous if another UrlProvider is in scope, and it would not match how the other header files are being updated. So I will requalify each call as VerticalPlatform.Core.Web.UrlProvider and keep the arguments exactly as they are.

The sibling header controls have the same references and get the same edit, and the user-type rename there is a separate change from the move. The remaining risk is any MelraDex.Web.UrlProvider reference I miss, so I will search the solution for that string. A test should check that a page id, the homepage node and the UserProfile lookup produce the same URLs as before the move.